The pool of AI resource nodes is a single static pool shared by every simulation in the process. When more than one simulation uses it, the second Initialize builds a new pool in its place, and the first Shutdown releases it under the others. The pool should be created once, by the first simulation that needs it, and released only when the last one shuts down.

At present, AIResourceNode.Initialize always assigns a fresh StackPool of kExpectedResourceNodeCount to the static sPool, and Shutdown always calls sPool.Release(). With the AI behavior process now calling Initialize in OnInitialize and Shutdown in OnShutdown, each simulation calls both. A host that runs several simulations in one process, probably the test host with its shared collection, would replace the pool on the second Initialize. It would also release the pool on the first Shutdown while other simulations still take nodes from it.

I'll keep a static user count, sPoolUsers. Initialize increments it and builds the pool only on the first call. Shutdown decrements it and releases the pool only when the count reaches zero. This is simpler than giving each simulation its own pool, which would touch every caller of the static pool. The counting is not thread-safe, so simulations must initialize and shut down one at a time; that still needs a look. A test should start two sessions, shut one down, and check that the other can still harvest.